In ATA V6 and FOPS publications, the previous/next page commands in the text view do not page through the data unit on screen. They jump to the previous or next reference of the list the unit was opened from. These units are drawn whole, so a long task cannot be read page by page. The previous/next buttons also do not reflect whether more text lies above or below. In the same publications, the highlights command on an open ATA V6 data unit only reports "not available". Users want to page within the unit, have the buttons enabled only when that paging is possible, and see the current unit's highlights.

Today `GotoTextPage` adds the mode's step to `m_CurrentReference` and, when that index is in range, opens the neighbouring entry of `m_References`. That makes sense for publications whose text comes in parts. ATA V6 and FOPS data units, though, are laid out completely into `RecordsetText` in one pass; both display paths call `Perform` on the whole root and then `XMLWrite`. So paging for them should scroll the text load, not change references. I branch on `CurrentPublication.Category` at the top of `GotoTextPage`. I move the vertical position of `TextPadIndexEnum.TextLoad` by one text-area height in the direction given by `(int)i_Mode` and clamp it between 0 and the last page. I considered paging by rows, but the rows have arbitrary heights. Scrolling by `TextArea.Height` matches what the user sees.

The last page is the position at which the lowest row bottom sits at the bottom of the text area. That is the maximum `Bottom` over `RecordsetText.Rows`, minus `TextArea.Top` and `TextArea.Height`. When the text is shorter than one area, this goes negative. The `Math.Max(0, …)` clamp keeps the position at 0 in that case, and "has next" stays false. The previous/next flags (`HasPreviousTextPart`, `HasNextTextPart`) have to follow the position. So I expose a public `UpdateTextPages` and call it from both the ATA V6 and FOPS display code right after `XMLWrite`.

For highlights, `GetHilightsForCurrentItem` only calls `ShowNotAvailable`. The ATA V6 data unit display now sets `HasHilights` from the TOC manager's highlight lookup filtered by the unit's key. When that flag is set and the category is ATA_V6, I delegate to a TOC manager method that lists the current unit's highlights. Other categories keep the old behaviour. Tests should cover several things: paging clamps at 0 and at the last page, the flags after display and after each step, a short unit having no next page, and highlights listed only for a highlighted unit.